Under Mono, the tests interfere with each other through the registry. A window closed at the end of one test still writes the data for other programs to files and the registry. The next test's reset clears that state at the same moment, and Mono's registry cannot handle both at once. Tests should stop colliding this way, so that runs are reliable.

When the test fixture is disposed today, it closes the page and waits until every thread handle in Threads is zero, then disposes Dialogs. Each forecast that is shown starts a thread that writes the data for other programs. That thread pauses for half a second and then writes files and the registry, so it can still be running when the next test calls Reset. Reset clears the CurrentUser key, deletes the LocalMachine Today\Items\Jaltatra subtree, and waits on the Data and Img directories. Mono's registry does not take a write and a delete at the same time. I add a one-second sleep in Dispose, after the thread wait and before Dialogs.Dispose, so the writer has finished before the next test starts. The other test that closes a page by hand gets the same pause.

I take the LocalMachine delete out of the shared Reset. Probably only the dialog tests need that Today item cleared, so their constructor deletes it after Device.Reset, and the other tests no longer touch it. A sleep is crude, but I probably have no handle that tracks when the writer ends. A test should show that consecutive tests under Mono no longer fail on registry access.